The card processor has no way to check a smart card's content and clear the minidriver cache in one step for a given reader and user PIN. The host's "cache-check READER PIN" job needs that, with the outcome reported as a cache-clear result instead of an exception. Three faults should also go. Listing containers fails outright when the active applet is neither known value. An empty enrollment mode is logged as an error but reported to the caller as OK. The native library's string-freeing export is never mapped, so strings it allocates cannot be released.

The processor already maps a set of native exports when it loads the library; the last one is the minidriver cache-clear export. I need a second cache operation that first checks the card content and clears the cache only where needed. It should sit next to the delete-all API and follow the pattern the cache-clear path already uses: take a reader name, user PIN and log file path, and answer an SCardCacheClearResult rather than a CommonReturnCode. The host's cache-check job expects that shape.

The new method checks its arguments first and throws CommonException with E_INVALIDARG when the reader name or PIN is null or whitespace. If a legacy log path was set during initialisation, that path replaces the caller's one, as elsewhere. The native wrapper reports a failure as a negated return code, and zero or more means the card was checked. So I test rc against CommonReturnCode.OK with less-than and rebuild the real code with Math.Abs before throwing. Any exception, common or not, is logged through NLog and turned into CACHE_CLEAR_WAS_UNSUCCESSFUL. The method never lets an exception reach the caller. I make it virtual so subclasses and tests can override it. The wrapper onCPPCheckSmartCardContentAndCacheClear, its resource string and the export it depends on still need a look. If that export is not mapped at load, the call probably throws and then reports unsuccessful.

I also map FreeStringData during loading, right after the cache-clear export, with the same mapDLLFuncPtrToDelegate call and the same FAILEDTOMAPDELEGATE error. The base class declares FreeStringDataFuncPtr for strings the native library allocates, but nothing binds it yet. The backing field and DLLEXPORT_FREESTRINGDATA resource have to exist. One side effect: a library without that export now fails to load, because mapping throws on any non-OK rc.

In container enumeration, appletInfo is null when GetActiveApplet returns an applet that is neither known value. The current code reads appletInfo.ID unguarded, throws, and the whole enumeration ends as E_GEN_EXCEPTION. I could return an error for the unknown applet, but that loses a list that is otherwise fine. So I add a null check: with no known applet, the default container is simply not removed and the list stays whole. The compatibility-applet removal still drops only the first entry matching the default container name, so that behaviour does not change.

In the enrollment mode path, a null or empty mode throws CommonException with rc, which is still OK at that point. The catch copies that code back, so the caller sees OK even though the error was logged. I pass E_INVALIDARG explicitly, matching the other argument checks. Callers that relied on an empty mode silently succeeding will now see a failure, which is the intended correction.

Tests should cover several cases. A blank reader or PIN each gives CACHE_CLEAR_WAS_UNSUCCESSFUL without reaching the wrapper. A wrapper answer of zero or a positive value gives CACHE_CLEAR_WAS_SUCCESSFUL. A negative answer gives unsuccessful, with the thrown code equal to its absolute value. When a legacy log path is set, the wrapper receives that path instead of the argument. Container listing with an unknown active applet returns the full list. Listing with the compatibility applet drops the default container once. An empty enrollment mode returns E_INVALIDARG. Loading a library without the FreeStringData export fails setup.